The validation summary in the pod calibration panel builds its per-family averages with a running sample counter named `num`. That name says nothing about what it holds. The counter is reset and reused across the oscillator, pure-tone, narrowband and broadband sections, so anyone reading or reviewing the averaging logic has to trace it back to see that it counts measured samples. I'd like that counter to read clearly as a count of contributing measurements. The output of the validation-complete dialog, including the averages, worst-point texts and formatting, must stay exactly as it is today.

The method walks four validation result families in turn: `validationResults.Oscillator.Points`, `PureTone`, `Narrowband`, and the flat `Broadband.Points`. For each level it checks whether `LeftLevelSPL` and `RightLevelSPL` are not NaN. When a side has a reading, it adds the absolute difference from `AttemptedLevelSPL` into `totalError` and bumps an integer counter. After each family it formats `totalError / num` into the matching average string and then zeroes `totalError` and `num` before the next family. `largestError` is also zeroed before the pure-tone and narrowband sections. The frequency-based families additionally track the worst point and build a descriptive string from it.

The counter is the only variable here whose name doesn't describe its role. `totalError`, `largestError` and the `avg*` and `worst*` strings all say what they are. `num` is vague: it could be a frequency number, a point index or a level number, and all of those are close by in these loops. Because the same variable is reused across four sections and reset between them, a clear name matters more than it would for a single loop. I'll rename it to `count`. That pairs naturally with `totalError`, so each average reads as total over count.

I'm deliberately keeping this a rename and not restructuring. The code suggests an obvious bigger refactor: the three frequency-based blocks are nearly identical apart from the target strings and the "dB HL" versus "dB SPL" wording, so a helper returning average and worst point would remove the repetition. That would touch the worst-point logic and the label text, though. The goal here is readability with identical output, so I'd rather not mix a behavioural risk into a naming cleanup. A local `count` variable also doesn't collide with anything in the lines I'm editing. I should still confirm nothing else in the method already declares a `count`. If something did, the compiler would reject the duplicate, so a build catches it either way.

Every occurrence has to change consistently. That means the declaration, each increment in the left and right branches of all four families, the three resets, and the four divisions that produce `avgOscillator`, `avgPureTone`, `avgNarrowband` and `avgBroadband`. Missing even one would fail to compile, since `num` would no longer be declared. So the compiler gives me a complete check that nothing was left behind. The comments about resetting `largestError` per family and about broadband having no frequency axis stay as they are. So do the final `ModalDialog.ShowCustomSimpleModal` call and its callback that sets `newPhase = Phase.Ready`.

One edge case is worth noting, even though this rename doesn't change it. If a family has no non-NaN readings at all, the counter stays zero and the division is a double divided by zero. The formatted average then isn't a meaningful number. That behaviour is identical before and after the rename. It deserves its own follow-up, where the dialog gets a sensible placeholder for an empty family, rather than being folded silently into a naming cleanup.

For testing, the point to pin down is that the dialog text is byte-for-byte unchanged. Feed fixed validation results with a mix of left-only, right-only and both-sided readings across all four families, and assert the exact averages and worst-point strings. That covers the per-family reset, because a missed reset would leak counts from one family into the next. If there's an existing test around this summary, it should keep passing untouched. Otherwise, a quick manual validation run comparing the dialog before and after is a reasonable check alongside the build.